On high-DPI displays, or any display scaling above 100%, resizing this borderless window from its edges or corners misbehaves. The resize hit zones land in the wrong places or don't respond. Hit-testing should line up with the visible window borders at every scaling factor.

The hook reads the cursor position from lParam and casts each half to short, so coordinates from monitors left of or above the primary stay negative. It then compares that point directly against win.Top and win.Left using ResizeBorderAGWidth to decide which resize zone the cursor is in. The catch is that lParam carries physical pixels, while the WPF Window's Top and Left are device-independent units. At 100% scaling the two happen to match. At any other DPI the comparison drifts, and the drift grows the farther the window sits from the origin.

Scaling win.Top, win.Left and the window size into device pixels would also work, but then every bound in the comparisons would need converting. It is simpler to convert the one mouse point with the window's PresentationSource, through CompositionTarget.TransformFromDevice, after which all the existing comparisons stay valid. Both the source and its CompositionTarget can be null, for example before the window has a handle or after it closes. In that case I skip the transform and keep the raw point. A test should check corner and edge hits at 150% scaling, including on a secondary monitor with negative coordinates.